The handler behind one of the gateway's POST routes has a name that no longer says what it does, which makes the route table hard to follow. It also has no shared way to build a JSON-RPC reply that carries a call's id and its result.

Today ServeRequestAsync reads the body and answers anything that does not parse to a JSON object with a bare 400. It writes its reply through Assets.UiText.BHN() as the content type and serialises with JsonOptions. The route setup in StartAsync maps the BHq path to it. I am renaming it HandleCallbackAsync, so that mapping has to change with it, along with the other handler renames in the same block. I should search for any other callers of the old name.

For replies I want one static helper that takes a result object and the call's id and returns a JsonObject with three entries: the two UiText-keyed fields and a literal "result" key. I pass the id in a small struct passed by ref that holds a nullable JsonNode, so a missing id comes out as JSON null and does not throw. Why that wrapper is needed, rather than a plain JsonNode parameter, is unclear to me and worth a look. A test should check that the id, including a null id, and the result both land in the output.